In the gem window, picking a slot that holds a gem only selects the slot. Its tip does not open. Quick compose, which raises the picked slot's gem, can only be reached by opening the bag and then a bag gem's tip. That is an indirect route for an action that belongs to the slot. Picking a slot with a gem should show that gem's tip, and the tip should offer QuickCompose. Picking an empty slot should open no tip. The gem tests should follow this route and still close every window they open.

Today the quick compose test in this file takes the bag route. RubyInlaid enters the items world, opens the gem window and has the server report the weapon's second slot holding the ruby, sheet 2301, then picks that slot. The test puts the jade, 2302, into the bag and opens the package panel through Menu(1). It clicks the first list entry and reads QuickCompose off the tip's first button. From there it drives the compose window. In the slot pick, CJewelPanel only resolves the slot's sheet and hands it to GemSlotManager.SetCurGemInfo. Nothing visible happens for the gem itself.

I want the slot pick itself to show the tip. I'll keep the resolved ItemSheet in a local and still pass it to SetCurGemInfo. When it is non-null, I'll call CommonTipsManager.ShowItemToolTipByGemGrid with a consume-button set from UIToolTipManagerEx.GetConsumeBtnCSS holding only "QuickCompose". An empty slot yields a null sheet, so it opens no tip, and that is the edge case to respect. I prefer this to leaving the route in the bag. The bag route makes the player find a gem elsewhere to act on the slot they already picked. The slot is the thing quick compose raises, as the class summary already says. I'll extend that summary to mention the tip.

Every test that picks the ruby's slot will now open a tips_panel as a side effect. The gem-transform test in this file closes only jewel_select_trans_panel and jewel_panel. It has to close tips_panel as well, or the tip leaks into later tests. Other tests that go through RubyInlaid, or otherwise pick a slot with a gem, probably need the same check.

The bag-driven test no longer describes the intended path, so I'll drop it from this class. A replacement goes in the data-jobs test class, which already exercises the compose window's data. That class needs RubyInlaid and WeaponGem, so both become internal instead of private. It also calls CloseAll. I still need to confirm that CloseAll is reachable from there and widen it if not. The header comment here should stop listing quick compose among this file's cases.

The new test should pin down several things. RubyInlaid alone, with the jade in the bag, opens a tips_panel whose first button reads QuickCompose. Pressing it opens quick_compose_panel showing 2301 as the current gem and 3802 as the gem it becomes, probably from ruby2.sitem. The first query carries the weapon slot in the inlay form, "1=" twice GemSlotWeapon, then "2=2", then "4=2". Ticking the bag jade adds "5=0". The delivered price of 300 shows in rl_tq. The compose request carries the same fields. After the compose answer with com_gem_id 3802 and the server's new state via WeaponGem(3802), lv2/item shows 3802. The finally block empties the bag slot and closes quick_compose_panel, tips_panel and jewel_panel. The package panel is no longer part of the path.

The expected values move from 2302 to 3802 on purpose. The jade in the bag is the ingredient being ticked. The result is the next ruby, so the assertions should no longer conflate the two.